The application layout view throttles its refreshes to one per five seconds, and any object change that arrives inside that window is simply dropped. If a burst of changes ends inside the window, the layout stays stale until some unrelated later change happens to trigger a redraw, which may never come. The throttling should stay, because rebuilding the layout is expensive. But the most recent change in a window must still show up once the window has passed, unless a newer redraw has already covered it. Nothing should keep firing after the control's handle is gone.

Right now `ObjectChanged` takes `_objectChangedMutex` and compares the current UTC time with `_lastRefreshTime`. If more than five seconds have passed, it invokes the rebuild and then stamps the time, so the window starts when the redraw ends. Otherwise it does nothing at all. The comment even says it: a change at 2s is dropped rather than queued. So the last change of a burst is lost whenever it lands inside the window.

I want a trailing refresh. Inside the window I store the latest sender and args and arm a one-shot `System.Threading.Timer` for 5000 ms. Its callback just calls `ObjectChanged` again with the stored values. That sends it back through the same mutex, the same window check and the same `Invoke` marshalling, so I don't duplicate any of the refresh logic. Each new in-window change pushes the timer back and replaces the stored values, so only the newest one is kept. When a real refresh does run, I disarm the timer, because that redraw already reflects the current state.

I pick a threading timer over a WinForms timer because `ObjectChanged` probably runs off the UI thread, and the existing path already marshals with `Invoke`. I also don't compute the exact remaining time. A fixed 5000 ms from the change always lands after the window, since the change came after `_lastRefreshTime`. If the timer fires slightly early, the callback just finds itself inside the window and re-arms, which is harmless.

The timer is created lazily and disposed in `OnHandleDestroyed`, next to the context removal. A callback already in flight at that moment could still reach `Invoke` on a dead handle, so that path and `Dispose` still need a look.

Tests should pin down three things. Changes at 0s and 2s after a refresh must produce a redraw about five seconds after the 2s change, using the 2s arguments. A refresh that runs normally must cancel any pending one. And after the handle is destroyed, no deferred refresh may run.